Phase two of the story has three bookkeeping bugs. Once the user rate reaches zero, users never join again, even after the rating rises. After an incident that blocks new users has been answered, users can stay blocked, for example when the dialog was minimized and reopened from the dashboard first. Events that add or remove users, such as the press boost, change the user count but leave server storage unchanged. Storage should always equal ten units per user. Users should resume joining whenever the rate allows it. The PhaseTwoTests should cover each of these cases.

User joins and leaves are driven by `UserInterval`, which is `10f / Mathf.Abs(UsersPerCycle)`. When the rating sits where `UsersPerCycle` is zero, that divides by zero and gives infinity. The next user tick is then probably scheduled infinitely far away. When the rating later rises, nothing re-arms that schedule, so users stop joining for good. I'll clamp the interval with `Mathf.Min(..., 10f)`. With a zero rate the loop simply re-checks every ten seconds and picks up the new rate. I prefer this over special-casing zero at every place the interval is consumed: it keeps one definition, and ten seconds is already the cycle length the rest of the code assumes.

The incident response handler restores time with `PauseTime(timePausedBeforePopup)` as its last step, after the consequences run and the dialog is destroyed. Two things go wrong. First, for an incident flagged `noNewUsersWhilePending`, the handler never sets `usersCanJoin` back to true. The block probably gets lifted somewhere else, on a path that minimizing and reopening the dialog skips. That still needs a look, but resetting the flag directly in the click handler covers every way of reaching the buttons. Second, restoring the pause state last means it can override whatever the consequences did to time. A DEFEAT consequence is the likely case: it should leave the game stopped on the end screen. So I'll restore the pause state first, then apply money, timed responses and consequences.

The `StatEffectType.USER` branch changes `users` for the `*` and additive operators. Elsewhere each user costs ten storage units, as `TryAddUser` does, but this branch never touches `server.StorageUsed`. I'll record `usersBefore` and add `10 * (users - usersBefore)` after the switch. A single line after the switch covers both operators. It also covers the `Mathf.Max(..., 0)` clamp, because it uses the real change and not the parameter. The unsupported-operator path leaves `users` alone, so the delta there is zero.

For tests, the rating test should move the tester to 0.22, where no user joins or leaves in a cycle, and wait a cycle. Then it should raise the rating to 0.5 and assert that users grew within twelve seconds. The press test and the unsupported-operator test should both assert `StorageUsed == 10 * Users`. The incident "Später" test should minimize and reopen the dialog from the dashboard timer before answering, then assert that users increased afterwards.

The defeat test currently fires the defeat from an event. I'll rewrite it so the defeat is the consequence of an incident response ("Aufgeben"). That way it exercises the reordered handler and checks that Game Over still appears with the right text.

One timing issue remains. With joins now resuming reliably, a user that is due in the same frame as the pause click can join after `IncomePerCycle` was read, so the income assertions in the press test can be off by one user. I'll wait one more short step after pausing before comparing income to `Users`. That keeps the assertions about the steady state and not the pausing frame.